This settings file still pulls in Windows GUI helper namespaces (update, util and grid utilities) that the Mac build should not need. It should build without them. The default coordinate format must stay degrees with decimal minutes under the format's clearer naming.

The class imports NanoConfig.GUI.Update, NanoConfig.GUI.Util and NanoConfig.LXGridUtils next to the Mac table view. Nano detection, pilot storage, IGC declaration parsing and the glider lists are moving into a GUI-free NanoConfig.Core, so this file probably no longer uses those imports. I'll drop those three usings and keep PilotManager, Ads and SeeYouStructure, which the file still uses. Before deleting each one, I'll check that no remaining reference resolves through it.

The LatLonFormat member DD_MM_mmm is probably being renamed to DegreesDecimalMinutes, so the latLonFormat field initializer has to follow. Its meaning stays the same: degrees and decimal minutes. Any other use of the old member name, including saved settings that might store it as text, still needs a look. A test should confirm that a fresh instance defaults to DegreesDecimalMinutes. The project should also compile with the removed namespaces absent from the Mac build.